When the last-used settings are saved to the registry, the filter mode and the "filter checked" state are not saved, although loading the last settings tries to read both. So after a restart the user's filter choice is lost and falls back to whatever the load path uses when the values are missing. Save both, so the filter setup comes back as the user left it.

The save routine writes a run of DWORD values under oRKey: ExpandPrimaryGroups, IncludeFiles, RetrieveFullUserName, OptimizedPerformance, ShowAllAces, IncludeDomainAccountsOnly and others. A comment in the middle admits that it writes neither the filter mode nor FilterChecked, even though LoadLastSettings reads both. The keys the loader expects therefore never exist, or hold stale values. The fix is to write FilterChecked from _bFilterChecked and FilterMode from _oFilter.eFilterMode as DWORDs, next to the other settings, and rewrite the comment so it is true. I store the enum as its integer value because the loader probably converts an int back into e_SR_FilterMode; I still need to check that it reads "FilterMode" and "FilterChecked" by exactly those names and casts them the same way. IncludeUserAccountsOnly stays unpersisted, since nothing reads it, and the comment says so. Writing _bFilterChecked directly follows how OptimizedPerformance and ShowAllAces are written; Convert.ToInt16 as in the earlier lines would work too.

While in this file I also drop using directives that look unused (SecurityReporter, SecurityReporter.SrGrid, CalnoRix.LIB/ST/STD). That needs a clean build to confirm. A test should save with a non-default filter mode and FilterChecked set, then load, and check that both come back.